This import and comparison code assigns the result of almost every DoSQL call and MessageBox.Show call to a local variable, such as b, a2 through a23, bNew, myRes or myReSuilt, that is never read. The compiler flags these as unused variables, and a reader may think the results are checked when they are not. The calls should stay as plain statements, so the code honestly shows that these results are ignored. Behaviour must stay the same: same SQL, same order, same messages. The same cleanup applies to the similar import forms elsewhere in the project.

At present, the import routine and the map-data comparison routine in this file store the return value of each DoSQL call in a fresh bool local, and the result of each informational MessageBox.Show in a DialogResult local. None of these locals is used again. The comments in the code already say the results are ignored on purpose. The ALTER TABLE statements are expected to fail once the columns exist, the CREATE TABLE fails on later runs, and each column is added by a separate statement so one failure does not block the rest. The assignments therefore add nothing but compiler warnings and misleading names.

The cause is clear. The bool and DialogResult values are captured out of habit and never read. I will drop the assignment and keep each call as a bare statement. That leaves the SQL text, the execution order, the reset of DaDangKy before UpdateDaDangKy, the copying of DuDieuKienCapGiay and Dien_Tich into DuDKCG and DienTichTruocCapNhapBD, and the clearing of the "Cu" columns all as they are.

The code itself suggests another route: start checking these results, for example by stopping on a failed ALTER. That would change behaviour. Failures on reruns are expected here and the comments rely on them being harmless, so checking would break repeat imports. A discard assignment (_ =) would also silence the warning, but it is noisier than a plain call and the rest of the project already calls DoSQL as a bare statement in places. I keep the plain form for consistency.

There is one edge case. In the comparison routine, the first line that keeps "bool b = myLIS.DoSQL(mySQL);" sits just above the CREATE TABLE. I am not sure whether b is read later in that method, so I leave that one alone rather than risk removing a value that is used. I only touch the assignments whose variable I can confirm is never read: the b in the import method, a2 through a23, ae, bNew, myRes and myReSuilt.

The MessageBox calls here are plain OK dialogs with no buttons to branch on, so discarding the DialogResult is correct. The same pattern appears in the Tien Giang transfer form, the SoMucKe builder, the Excel-to-MELLAZA import, and the registration list form. Those get the same treatment so the warnings go away across the project and the style is uniform. A few assignments in those files, including locals with the reused names kq and a, also need a check that nothing later reads them before they go.

There is no new logic to test, so a test should pin down that behaviour is unchanged. Running the Excel import on a commune should still clear the certificate fields and set DuDieuKienCapGiay false first, then restore matched rows. Running the comparison twice in a row should still succeed: the second run hits the existing table and columns, and those failures must stay silent. The SoSanhDuLieuBanDo rows for the commune should be deleted and rebuilt each time. The completion messages should still appear with the same text and caption. The build should also show the unused-variable warnings for these locals are gone.